The axis class keeps the tallest measured value-label size, the height for horizontal labels or the width for vertical ones, in a field whose name says nothing about what it holds. That field decides whether the cached axis size is reused, whether labels are measured again, and how tall the axis active area is. It is reset from several places, including font changes and view layout. Anyone reading or changing that logic has to work out what the field means first. It should carry a descriptive name everywhere it is used, with no change in behaviour.

Right now the axis holds a float called rbqbs. Its meaning only comes through from how it is used. While labels are measured, MeasureLabel raises it to the largest label extent across the layout direction. For labels at 0, 180 or -180 degrees that is the bounds height. For the rotated case it is the width of the rotated bounds. For any other angle it is the height from AxisBase.CalculateSizeOfString. After the loop it becomes labelsHeight. If labels are visible and the value is positive, the cached axis size is returned at once. A value at or below zero forces the labels to be measured again. One branch sets it to 0, and the invalidation paths set it to -1. So it works as a "max value-label size" together with a validity sentinel.

Nothing is broken in behaviour. The cost is readability. The name is opaque, and the cache checks that depend on it, such as `0f < rbqbs` and `rbqbs <= 0f || m_listLabelWidths.Count < 1`, are hard to follow. Neighbouring fields like m_fCachedAxisSize and m_dValuePerPixel already use the m_-prefixed convention, so I'll rename it to m_fValueLabelMaxSize to match. The "f" prefix records that it is a float, and "ValueLabelMaxSize" says it is the largest value-label extent, not strictly a height. That matters because in the vertical case it stores a width.

I thought about splitting it into a size field and a separate "measured" flag, since the sentinel mixes two meanings. That would change the invalidation protocol in every place that writes -1. It would also change the checks in the layout code that read it, and it risks shifting when re-measurement happens. A plain rename keeps every comparison and every assigned constant exactly as it is: -1 to invalidate, 0 in the one branch, the running maximum during measurement. I'll keep it to that.

The field is internal and used outside this file, so every reference has to move together. In this class those are the cache guard, the re-measure guard, the assignment into labelsHeight, the three MeasureLabel branches, and the three resets next to `m_fCachedAxisSize = -1f` around the widest segment, the other segments and the single-segment path. Elsewhere they are the axis-layout code that calls MeasureAxisSize when the value is not positive and then adds it into m_rectAxisActiveArea.Height, the font-changed handler that sets it to -1, and the view-XY layout loop that resets both cached sizes before measuring. The comment in MeasureLabel that names the field needs the new name too. A comment in the layout code still says "rbqbs" and should probably be brought up to date as well. The declaration in this class goes away, and I still need to confirm there is exactly one declaration of m_fValueLabelMaxSize that all of these resolve to, with no duplicate or hidden member. Other files may hold further references, so I'll search the whole solution for the old identifier, including any reflection or string-based access.

There are edge cases to keep intact. The "labels hidden" path returns the cached size without looking at the field. The `m_bLabelsVisible && 0f <` check must stay strict, so a stored 0 still leads to a re-measure when labels are visible. Math.Max in the general-angle branch must keep raising the value from -1 on the first label. Since -1 is below any real height, the first measured label always replaces it.

For tests, the useful checks are that behaviour is unchanged. Axis size and active-area height for horizontal, vertical and angled labels should match the current results. Changing the labels font should force a re-measure on the next layout. With labels visible, a second MeasureAxisSize call should return the cached size without measuring again, and segmented X axes should produce the same per-segment ticks and sizes as before. A build that fails on any leftover rbqbs reference is the first gate.